Several UI tests each build their own timer to catch Mono message boxes, read the private msgbox_text field and close the box. They differ in small ways. Some keep only the first text, some stop after one, and the intervals differ. Each test should catch every warning in the order shown and check the full list, so that an extra or missing message box fails the test. The duplication should go.

Today the test for 項目設定 registration starts a 100 ms Windows Forms timer. On each tick it looks for the first open form whose type name is MessageBoxForm, reads msgbox_text by reflection, stores it in a single string and closes the box. If the refused 登録 raised a second box, or 30文字 were reported twice, the string would just be overwritten, or a later box would be left for the next tick. The assertion could then still pass. Other tests already do a better version that closes every box it finds and collects their texts into a list. One copy keeps a 200 ms interval and stops after the first box.

I am moving that list-collecting loop into one disposable helper and using it here and in the other tests. It starts its timer when constructed and exposes the texts in order. Here I assert the list equals exactly one 30-character warning, keep the check that Field_CU_PersonalId still reads 5101, and dispose the helper in the finally block before 設定を戻す. The test must pin down both the count and the text of the warnings.